The service that talks to the maker's web API no longer builds. The activation code it uses now lives in its own namespace, and the version helper's flag for leaving out the build number was renamed. Instant survey requests must still report the software version without the build number.

`AskForInstantSurvey` and `SendInstantSurvey` both get the software version by calling `VersionUtility.ProductVersionComplete(complete: false)` with a named argument. Now that the parameter is called `withBuild`, that name no longer resolves and the call fails to compile. I could pass a bare `false` instead. I prefer to keep the named argument as `withBuild: false`, because a bare boolean says nothing at the call site. The meaning has to stay the same: the survey server should still get the version without its build part. I need to confirm that `withBuild: false` trims exactly what `complete: false` used to, since a change in format could break survey matching on the server.

This file also uses activation types that are now reached through `DrataRa.Services.Activation`, so it needs that using directive. The login and activation view models, and the startup code, need the same directive. Any other caller of `ProductVersionComplete` that passes `complete:` by name probably needs the same rename. A test should check that the survey get and send requests carry the version string without the build number.